Several spawning and health scripts are cluttered: they cast Instantiate results that are already typed as GameObject, keep a throwaway local just to feed a switch, and in one place start the same health-delay coroutine twice. The code should be tidied without changing what gets spawned, or when.

In Spawn_Objects.Awake I read the "Level_fps" pref into frm_no only to switch on it once, and that local does nothing else in the lines I see. I'll switch on PlayerPrefs.GetInt directly. The level cases stay as they are, and values outside 1..10 still leave time_ and rate_ at zero, as the comment says. In the spawn routine, Instantiate is given a GameObject prefab, so the generic overload already returns GameObject and the trailing "as GameObject" is redundant. The same goes for the explicit casts in PlayerHealth and ScubaHealth. I'll drop them rather than add casts elsewhere for consistency.

ScubaHealth also has a real bug hiding in the noise. StartCoroutine(HealthDelay()) runs twice in a row, so two delays run at once. Removing one changes behaviour, so it is probably worth a check on what HealthDelay does. A test should show one health delay per shark bite and the same spawn timing for each level value.